The calculation editor file holds both the editor and the tag types that carry the caller's options into the save handler (CalculoTag, CalculoMultiEmpresasTag, CalculoEmpresaUnicaTag). This makes it hard to work on. The tags should live on their own and the editor should be splittable across files, with behaviour unchanged.

Today the file declares EfetuarCalculoRegistroEditor as a plain class and, after it in the FPCalc namespace, the three tag classes. Their summary says they carry the caller's options into the save handler and require a remote handler. I want those tags kept in a separate file and the editor opened up so other parts of it can sit beside it. So the editor becomes partial, and the tag block here is fenced off with #if false and a short note saying where the types now live. A type defined in two places will not build, so the old copy must be excluded. I fence it rather than delete it so it stays nearby while the move settles. The #endif has to close before the namespace brace.

The WK.Entities using is probably only needed by the tag code. I drop it here, but the new file may need it. A build check should confirm the tags resolve from their new home with no duplicate definitions. A test should pin that saving a calculation still passes the same options through the tag.